The consultation screens' tests cover the closing of orders (Cierre de OF) only with the permanent inventory switched off. Nothing checks that, with INVPERMAN on, closing an order posts its accounting entry, which is the making of products. Add a test for this. With the permanent inventory active, closing OF073-2 should leave one entry of type ElaboracionDeProductos. That entry credits its work in progress and debits its variation, for the cost of its report. The test must also leave the parameter as it found it, so the other tests are not affected.

Today the fixture runs "Cierre de OF" from MCIERREOF on OF045-0002 and checks that the order closes. It never turns on the permanent inventory, so the accounting side of the closing goes untested. The seed for stock accounting (70_073_ContabilizacionStocks.sql, named as the source of the OFCierre templates' accounts) sets up OF073-2 with a report costing 70. I want to close that order with INVPERMAN at 1 and then read the journal.

The parameter is shared state. Setting it with the existing Datos.Parametro and leaving it at 1 would change how later tests behave. So I need a helper that sets the value, runs the action, and in a Finally restores the previous value. If there was no previous value, it deletes the row. That is ConParametro in Datos, which reads the old value through ObtenerPredeterminado. Only the screen part runs inside it, with ShellSession.CloseForms in its own Finally. The journal read comes after, because the posting should already be stored by then.

The UI steps follow the existing closing test. I run ExecuteQuery without messages, mark NOrden "OF073-2", run the action answering OK, and expect exactly the message "Se han cerrado las órdenes seleccionadas.". Then I filter tbDiarioContable by NDocumento "OF073-2" and IDTipoApunte equal to enumDiarioTipoApunte.ElaboracionDeProductos.

The assertions need to pin down the shape of the entry, not just that one exists. There should be exactly two rows. One row is on 330000001, work in progress, as H with ImpHaberA 70. The other is on 710000001, the variation, as D with ImpDebeA 70. Both rows must share one NAsiento, so a split entry fails the test. I use Single() on each account so a duplicated line fails too. The amounts are compared with a tolerance of 0.001 since they are read as doubles. I also update the header comment of the fixture to mention this closing.